Consuming a jackpot win takes it out of the user's held wins, but nothing that watches those wins hears about it. Listeners can keep showing a win that is gone. Consuming a win that is held should notify them. Consuming one that is not held should stay silent.

Today ConsumeWin checks whether `_wins` has a list for the win's type and calls Remove on that list. It throws away Remove's result and never raises WinsUpdated, so subscribers only learn of changes from other paths. I want to raise WinsUpdated only when a win was actually removed. So I use Remove's boolean result and not just the key check. Raising whenever the type's list exists would also fire for a win that was already consumed or never held, and listeners would refresh for nothing. I also guard against WinsUpdated having no subscribers. Wins of a type with no list, or wins missing from the list, are still ignored without error, and I update the summary to say that.

The test should subscribe a counter and load a sap win and a fixed win through Update. It then consumes the in-game wins twice. The second consume must add no event, and afterwards HasWins for that type must be false. ConsumeWins probably loops over ConsumeWin, but that still needs a look.